This file's half of the native-facing Module class does not compile together with the rest of the project. The other parts of Module, and the CM* wrapper structs and handle roots such as z, now live in the Anonymous namespace, while this file still sits in the global namespace. The string-collection getters and the Set* methods also call helpers whose short names (ayj, ahx) say nothing and probably no longer resolve. The boxed-int helper class carries an attribute the build should not need. The project should build as one Module class, and these entry points should behave as before and be readable.

Right now this file declares `unsafe internal partial class Module` with no namespace. The other pieces of Module are declared inside `namespace Anonymous`, and so are the wrapper structs like CMStringCollection, CMOleDbConnection and z. That means this Module is a separate global class, not the same partial type, and with no `using Anonymous` it cannot see the wrapper types its signatures use. A file-scoped `namespace Anonymous;` after the usings fixes both problems at once. I prefer it to adding `using Anonymous` because a using would still leave two classes called Module, and callers such as the Native helper import `Anonymous` and reach the module functions as `Module`.

The getters GetStringCollectionCount, GetStringCollectionIsReadOnly and GetStringCollectionIsSynchronized go through `ayj(self)` to get the managed StringCollection. SetOleDbConnection, SetOleDbCommand, SetOleDbDataAdapter and the earlier setter go through `ahx((z*)self, value)` to store an object into a wrapper that already exists. I am renaming these to GetStringCollection and RootAssign, which say what the calls do. Their definitions elsewhere need to use the same names, and I still need to search for any remaining callers of the old names. The bool-to-int contract stays as it is: exactly 1 or 0. Each setter still returns self.

The `RequiredAttributeAttribute(typeof(__boxed_System_Int32))` on the boxed-int class is not something the class needs to work, and it probably gets in the way of the C# build, so I am dropping it. The class itself and its `value` field do not change.

A test should allocate wrappers through the module heap, as the Native helper does. It should check that Count matches the collection, and that IsReadOnly and IsSynchronized return only 0 or 1. It should also check that a Set* call replaces the object the wrapper points to and returns the same pointer it was given.